Loading a probe frame from an .mnt file goes wrong in three ways. A file named like "Probe.1.mnt" yields a frame called only "Probe", because the name is cut at the first dot. On a machine whose culture uses a decimal comma, the rapid update rate is misread, unlike every other number in the file. Target coordinates ignore the Scale line, so they stay in file units while tips, references and detectors come out in feet. Frames should keep their full name and load the same everywhere, entirely in feet.

In the frame parser, the frame name comes from Path.GetFileName and is then cut with Substring at the first IndexOf('.'). The comment even admits that "A.B.mnt" gives only "A". The rapid update rate is read with a bare double.Parse, so it follows the thread's current culture, while every other number uses CultureInfo.InvariantCulture. The target X, Y and Z values are parsed but never multiplied by unitPerFeet. Tip, reference and detector lines do get that factor.

For the name, I want the file name without its folder and with only the last extension dropped. The parser probably already has such a name in modelName, but I need to check how it is built before I hand it to FrameData. For the rate, I pass the invariant culture, the same as the sibling parses. That is simpler than changing the thread culture around the parse. For targets, I multiply each coordinate by unitPerFeet, the same as the other coordinate lines. A target placed before Scale then keeps a factor of 1, and I update the comment to include targets.

The test parses with the culture set to de-DE and restores the saved culture in a finally block, so other tests are unaffected. It loads a data file renamed to "Probe.1.mnt". It checks that the frame key is "Probe.1", that RapidUpdateRate is 25.5, and that the first target's Z is 3/12 to nine places. The data file needs a rate line, plus a target line placed after Scale whose Z gives that value once scaled.